Render features that declare UpdataBackgroundTexture, AfterOpaqueOnly or AfterTransparentOnly in AttributeFlag do not get the intermediate colour render target allocated or bound for them. Each of these names has its own bit, so anything that checks for Intermediate misses them. These features read or write the intermediate colour target and break without it. Declaring any of these flags should mean the same as asking for the intermediate colour target. The enum should also be easier to read, with one member per line.

Right now AttributeFlag gives UpdataBackgroundTexture, AfterOpaqueOnly and AfterTransparentOnly their own bits: 1 << 15, 1 << 17 and 1 << 18. Intermediate is 1 << 0. The enum already treats NeedColor and OverridePostRenderAttachments as plain aliases of Intermediate, NeedDepth as an alias of DepthMap, and IsOverrideIntermediate as an alias of OverrideIntermediate. So a mask test against Intermediate never sees a feature that only sets one of those three names. All three are really about the intermediate colour target that a feature reads or writes, so I make them aliases of Intermediate too. I add a short comment on that group.

I could keep the separate bits and make every consumer test a combined mask. That would mean finding and fixing every place that tests Intermediate, and any later check could forget it again. Aliasing fixes the meaning in one place, the same way the enum already handles NeedColor. The cost is that AfterOpaqueOnly and AfterTransparentOnly can no longer be told apart from each other or from Intermediate. I need to look at every use of these three names. If some code branches on them to choose an injection point, that code has to be reworked, because it will now fire for every Intermediate feature. Bits 15, 17 and 18 become unused. Serialized data that stored those raw values would probably no longer map to any named member, so saved settings need a look. Enum.ToString on these values may also return any of the alias names. While I'm here, I put every member on its own line without changing any other value.

A test should check that each of the three names equals Intermediate, and that a feature declaring only one of them passes the Intermediate mask check. It should also check that DepthMap, OverrideIntermediate and the other single-bit members keep their current values.